On the Digital advertising page, if loading the editorial tables after a schedule change fails, or loading the advertising view models after a price list change fails, the spinner never clears and the user gets no message. The page looks stuck. A failed load should clear its spinner, the editorial one or the main one, and report the error through the page's normal error display so the user can retry or pick another option.

Right now RefreshEditorial sets isLoadingEditorial to true, parses the selected value into EditorialScheduleId (anything that is not an integer becomes 0), awaits CommonService.LoadEditorialTables, and only then sets the flag back to false. RefreshVMs works the same way with isLoading. It stores ActivePriceListId, awaits AdvertisingService.LoadAdvertisingVMs, picks activeTab (keeping it if model.Tabs still contains it, otherwise falling back to AdvertisingTabs.Prices), and clears the flag. If either awaited call throws, execution never reaches the reset. The flag stays true and the exception goes up into the event handler, where the user never sees it. I'll wrap each load in try/catch/finally. The catch hands the exception to Layout.AddErrorMessage, and the finally resets the flag on both success and failure.

In RefreshVMs the activeTab choice goes inside the try, since it depends on the freshly loaded Tabs and shouldn't run on stale data after a failure. ActivePriceListId is assigned before the try, so a failed load still leaves the new id in place. That's probably acceptable but worth noting. A similar Advertising page has the same two handlers and needs the identical fix. Tests should make each service throw and check three things: the matching flag ends up false, AddErrorMessage receives the exception, and on the success path activeTab still falls back to Prices when the current tab is no longer offered.